On the product grid, if a row already holds a product and the user starts typing a product code there, a Yes/No warning appears. Answering No only brings the same question back. The user cannot dismiss it except by choosing Yes, and Yes always jumps focus to the new-item row. This happens in two places in the form. No should be a real choice: it should close the warning, leave focus on the current row, and keep the existing product. Yes should still move to the empty row. In neither case should the typed code overwrite a product already on the row.

In both handlers, when the focused row's ProductId is non-null and non-empty, the code shows the XtraMessageBox inside a do/while with an empty body. The loop condition is that the result is not DialogResult.Yes, so No just shows the question again. After the loop, FocusedRowHandle is always set to GridControl.NewItemRowHandle. The existing comment says as much: both answers end at the new-item row. The No button does nothing except trap the user. Because the default button is Button2 (No), pressing Enter by habit repeats the box.

I want one show of the box, with the result deciding what happens. On Yes, I move focus to NewItemRowHandle as today. On No, I leave focus alone. I could make the loop break on either answer, but the loop never had a reason to exist, so a plain if is clearer. In the first handler I also set e.Handled = true on No. Otherwise the keystroke that triggered the check still reaches the cell and could start replacing the product code on that row, which is what the warning is meant to prevent. I'll rewrite the comment there to describe the new behaviour. The second handler gets the same if, but I don't set Handled there. Its event arguments and timing probably differ, and I still need to check whether the key can leak through in that path too. Both branches keep the early return, so nothing after the check runs in either case.

A test should cover a row with a product, checking each answer. Yes should move focus to the new-item row. No should close the box after one prompt, keep focus and the ProductId unchanged, and, in the first handler, leave no typed character in the cell. A row with an empty ProductId should never show the box.